Files in the TelriDor.Web.BillPublicService.Common namespace carry large blocks of using directives that nothing in them needs. This clutters the headers, hides each file's real dependencies, and pulls in namespaces the code never touches. The wanted outcome is files that import only what they use, with no change in behaviour.

This file's header imports many namespaces that its body probably never references. Among them are DataTransition, Models.Authenticate, the Models.Types family, Versions, Caches.Types, Core.App, Models.Inventory and Models.System.Common, plus a static import of EnumExtend. The same pattern appears across the sibling files in TelriDor.Web.BillPublicService.Common, so I am cleaning them together. I want to prune rather than consolidate into global usings because the aim is to make each file's true dependencies visible. The kept set is Galbenia.Dependency, DbConnection, Common.Dto, Config, FrameWorks, JalviTec.ORM and the System namespaces.

The risk is removing a directive that is actually needed. Examples are an extension method, an attribute, a member reached only through the static EnumExtend import, or a type that would become ambiguous or unresolved. The real check is that the project still compiles with no new errors or warnings. Existing tests should pass unchanged, since nothing in behaviour should differ.